In the API client classes, each operation method stores its freshly built response object in a local declared as the response's interface type, for example IGetOrgApiResponse, even though it has just created the concrete class. Any code later in the method that needs the concrete response, such as members that only the class exposes, must cast back to reach them. Every operation across all the API classes (org, cost-plus, studio, and the rest) should keep the concrete response type in that local. Callers must see no change in return types, logged paths, or events.

Each org operation follows the same pattern. It sends the request, reads the body into responseContentLocalVar inside the using block, and builds a response object. For the org operations that is a call like new OrgApi.GetOrgApiResponse(Logger, request, response, content, "/org", requestedAtLocalVar, _jsonSerializerOptions). The result goes into a local typed as the matching interface, such as IGetOrgApiResponse or IDenyOrgSupportAccessApiResponse, and is then passed to the After…DefaultImplementation hook with the operation's arguments. The route template, not the expanded path, goes into the constructor, so grant IDs and query filters stay out of the completion log.

The interface typing throws away information the method already has. Once the local is IGetOrgApiResponse, anything in the rest of the method that wants the concrete class has to cast, or can only use the interface surface. The After…DefaultImplementation hooks and whatever follows them are the likely consumers. I still need to check their parameter types and whether anything downstream relies on members only the concrete class has. I would rather fix the declared type where the object is born than add casts where it is used.

The fix is only the declared type of apiResponseLocalVar. ApproveOrgSupportAccessApiResponse, CancelOrgClosureApiResponse, DenyOrgSupportAccessApiResponse, GetOrgApiResponse and GetOrgAuditApiResponse replace their interfaces. The constructor calls stay exactly as they are, including the OrgApi. qualification, the route template strings and the argument order. I considered var, but the surrounding code spells out every local's type, so an explicit concrete name matches the style. Casting at each use site would scatter the same knowledge across many places, so I rule it out.

The edge I care about is the boundary back to callers. The methods presumably still expose the interface as their return type, and anywhere the local flows into an interface-typed slot, such as a return, an event argument or a hook parameter, the conversion from class to interface is implicit. So narrowing the local's type should compile without other edits. If any hook or partial method declares the interface as its parameter, that still accepts the concrete object. If a partial method's implementing declaration elsewhere expects a different type, the build will show it, and I need to check that. The completion log and the event ordering stay untouched: logging before subscribers run, and the catch path logging failures.

This is not limited to the org class. The same edit has to land in every API class: CostPlusApi's CheckCostLineDuplicate, CommitCostImport and ConvertToCostPlus; the classes in Talrara.Generated.Api such as GetCpFinalAccount, GetCpLedgerColumns, GetMaterialReconciliation and InviteProjectClient; and the studio operations like StudioRevokeStaffSession and StudioRevokeSupportGrant. Some of those construct the response without the class-name prefix, and the studio ones pass the ReadAsStringAsync result inline rather than through a named local. Only the declared type should change in each, not how it is constructed. Leaving one class on the old pattern would make the classes inconsistent for no reason.

For tests, the whole solution must build with the new declarations. A test per representative operation should confirm that the object handed to the After… hook is an instance of the concrete response class and still satisfies the interface the method returns. The logged path should remain the route template, for example "/org/support-access/{grantId}/approve" and "/org/audit", with no query string or ID expanded into it. Existing response-handling tests should pass without modification, since callers see the same return types.